The managed wrapper classes in NativeLibrary reach the native globals and functions through a class called `Module1`. That name says nothing about what the class is, so the wrappers are hard to read. The class should get a descriptive name, and every caller should still build and behave exactly as before.

Right now the stdin redirect wrapper hands the raw pipe handle to `Module1.RedirectStdIn`. `UninitStdInOut` closes `Module1.hLocalStdIn` and then resets it to 0. The computer-browser wrapper uses `Module1` the same way: it reads and writes `hBrowserWindow`, the `bIsBrowsingFinished` int flag and `AdSearchLevel`, and it calls `InitComputerBrowser` and `UninitComputerBrowser`. The only thing I want to fix is the opaque class name. I'm renaming it to `NativeModule` rather than adding a facade or forwarding layer. The wrappers already work; another indirection would add code without helping readability.

This is a mechanical, behaviour-neutral rename. I'll keep every member name, pointer cast and handle-ownership comment exactly as it is. The class declaration has to be renamed too, and any other references to it elsewhere in the project still need a look, so that nothing keeps pointing at the old name. A build check should be enough to catch missed references. After that, existing tests of the redirect/uninit round trip and the browser init/uninit should pass unchanged.